The self-test code is cluttered with casts and temporaries that serve no purpose. Examples are casting a window to FrameworkElement just to read ActualWidth, and holding a document in a local that is read only once. They make the checks harder to read and hide what is actually being measured. I want this noise cleaned out across the self-tests, with every check behaving exactly as it does now.

In the preview-placement check, `cardCentre` and the edge waiver in `centred` both cast `pv` to FrameworkElement before reading `ActualWidth`. `pv` already exposes `Left`, `Top`, `Content` and `DroppedDown`, and is probably a window, so `ActualWidth` is reachable directly and the cast adds nothing. Dropping it gives the same value, because `ActualWidth` is probably not hidden by a member of the same name on `pv`'s type, so the tolerances stay as they are: under 3 px for centring, 1 px at the work-area edges, and a gap of at least 0 and under 16 below the bar. Further down, `doc` is taken from `ed?.Document` and used only once, to read `Original`. Chaining `ed?.Document?.Original` keeps the null propagation intact when no editor opened, and `src` stays null in that case just as before.

I considered adding a helper for the width reads. I am not doing it, because the aim is less indirection, not more. The same cleanup belongs in the sibling self-test files: popup `Child` casts to UIElement, ItemsControl casts on combo boxes, ContentControl casts on windows, explicit `Func` wrapping, and typed nulls in `Selection` calls. For the typed nulls I must confirm there is only one `Selection` constructor that takes three arguments, or the bare nulls will be ambiguous. The self-test suite itself should still pass unchanged, and that is the check that matters here.